The dialog sub-namespaces for theme classes and layout dialogs are being folded into the main dialogs namespace, and some controls such as the style sample button are moving into the controls namespace. This layer-list control has to keep compiling and working after the reorganisation, with drag-and-drop over the layer tree and automatic feature-theme creation behaving as they do today.

This control imports TeltaTro.Windows.Dialogs.ThemeClasses, which no longer exists once its types move into TeltaTro.Windows.Dialogs, so that using directive has to go. The merge also seems to bring in types whose simple names clash with WinForms and GDI+ names, since related files now spell out System.Drawing.Rectangle, System.Windows.Forms.Label and similar. Here the clash hits the unqualified Point in the DragDrop and DragOver handlers, where e.X and e.Y are turned into a point and passed to treeViewLayerList.PointToClient. I will qualify those two as System.Drawing.Point. I prefer that to a using alias, which would hide which Point is meant and could cover up later clashes.

The wizard's CreateFeatureTheme now takes a second argument. For this call, which builds a theme from the feature layer fl inside the existing try/catch, I pass null. That probably keeps the old behaviour, but I still need to confirm what the wizard does with null. Other callers of CreateFeatureTheme and other files that use the old namespaces need the same fixes. A test should drag a node onto a target in the layer tree and check that the target node and the drop result are the same as before. It should also create a feature theme through this path.